Protective Pads should stop the holder from picking up status conditions that an opponent's contact-triggered ability (such as a counter-on-contact effect or Perish Body) would give it. Today only the other contact effects are blocked, so held-item behaviour is inconsistent and the item's effect is incomplete.

The BougoPad region already holds handlers like Handler_BougoPad_RankEffectLastCheck that refuse contact-ability side effects on the holder and call BougoPadGuard when something is blocked. Nothing covers the status-condition path, so a condition caused by StatusCause.AbilityContactCounter or StatusCause.PerishBody still lands. I want to add an add-sick check handler that follows the same table-of-causes shape: it returns early unless the event concerns the holder (IsPOKEID), reads EventVarLabel.SickCause, and on a match sets FailFlag. It calls BougoPadGuard only when RewriteEventVar reports the write took, so nothing is shown if the fail was already set elsewhere.

Keeping the table form with a guard bool per cause mirrors the existing pattern and makes adding causes trivial. The handler still has to be registered in the item's handler table for the add-sick-check-fail event, which probably lives elsewhere and needs a look. A test should confirm that both causes are refused for the holder, that a condition from any other cause still goes through, and that a non-holder is unaffected.